AssistantForm still lives in the old KRea.CommonLibrary.GUI namespace and pulls in using directives for the old library layout. The GUI is being regrouped under a common KRea.Gui structure. This shared assistant base form needs to sit there too, so the reorganised forms and panels can find it consistently.

AssistantForm is the base class for assistant-style menu forms. Today it sits in KRea.CommonLibrary.GUI and derives from a fully qualified KRea.CommonLibrary.GUI.DialogForm. It also imports a block of namespaces: CommonLibrary Classes, SingletonClasses and Interfaces, MainLibrary Enums, Classes and Classes.Project, and AnalysisLibrary.AbstractClasses. Other pieces are already moving. ActionPanel goes to KRea.Gui.Common.Panels, the shared controls to KRea.Gui.Common.Controls, and the business types to KReaBusinessLibrary. So this form belongs in KRea.Gui.Common.Forms.

I plan to change the namespace and make the base class a plain DialogForm. That relies on DialogForm landing in the same namespace, which I still need to check. I will drop all seven old imports. If the body turns out to use any type from them, the build will say so and I will add the right KReaBusinessLibrary or KRea.Gui namespace. Every derived assistant form and every caller needs its using directives updated too. A clean build is the main test. A smoke test that opens one assistant dialog would also confirm the designer still resolves the base form.